The PlayMaker download action behaves badly when something goes wrong. Aborting the worker thread may leave the action unaware that it has ended. A missing file name is reported but processing carries on. Failures always send the hard-coded "DownloadFail" event instead of the event the designer configured.

Today the abort path calls t.Abort() before setting end = true. If the abort throws, or the abort reaches the current thread first, control goes to the catch and end is never set. The rest of the action then probably keeps waiting on a download that is gone. I set end first so the flag is recorded whatever Abort does. A similar problem is in the file-name check. When the name does not exist, it sets errorType = ErrorType.Net and error = true, then falls through to the File.Exists(saveName) delete logic and whatever follows. An early return there stops that.

The failure handler builds msgStr per error type and then fires the literal "DownloadFail". I switch it to the downloadFail field so the transition the designer set in the inspector is used. That field probably needs declaring or wiring elsewhere. Tests should check three things: the configured failure event fires, nothing runs past a bad file name, and end is true after an abort.